A component row's picture can fail to show even when the component's own picture resolves correctly. The row lookup searches only the parent group's images folder and does not follow the component-picture rules, so it misses files those rules would find. Row pictures should be found wherever the component's own picture would be.

Right now the row lookup gets the picture name from db.GetComponentRowPicture, takes the folder from GetGroupImagesPath for oComponent.ParentGroupId, joins the two and checks that the file exists. The component's own image follows other rules, which probably resolve the folder through the parent group's ancestors' path key. So a row picture stored where the component's picture lives is never found, and the two lookups can disagree.

Rather than copy that resolution here and keep two versions in step, I'll put the row's picture name on oComponent.Picture and send it through GetComponentImagePath, returning null when that gives null. One thing to check is that assigning Picture changes the component object the caller passed in, so anything that reads Picture afterwards gets the row's value. I should confirm this is acceptable or work on a copy. The current code returns null on a null or empty picture name and on a missing file. I need to check that GetComponentImagePath also returns null in those cases. Tests should cover a row picture in the ancestor path-key folder that resolves, and a missing file or empty name that returns null.